A quest entered from the menu cannot be played to its end. Finishing a walk on an enemy does not start a battle. The boss never appears past the boss line. Beating the boss leaves the game idle: nothing is reported to the server, no reward arrives, and the menu never returns. When the party falls, no continue screen appears, so the player can neither revive nor give up. A player should be able to go from field to battle and back, meet and beat the boss, see the cleared quest's reward in the menu, and, on a game over, continue at full life or quit to the menu.

At present the battle sequence has no real end. In the clear phase it ends the battle, fades in and then sits at Idle. A kill always moves to ChangeToMovePhase, even when the enemy was the boss. The game-over phase ends the battle after its fade and also goes Idle. StartBattle sets m_InBattle but does not change the status manager's game state, so anything that checks for GameStateBattle never sees one. On the field, LevelPanelManager clears mb_Walking when the road's last cell is reached, and nothing looks at whether an enemy is on that cell. RequestClearQuest3 declares no fields of its own, and ComManager does not handle ADRS_CLEAR_QUEST, so a clear could not be reported even if the sequence reached that point.

I will join the pieces one at a time. When a move ends, an Encounter step marks the enemy on the party's cell as the battle enemy. Past the boss line it first adds the level's boss from ClientData.m_EnemyArrange.bossList, only once and guarded by a flag, and plays the boss banner. A kill of the boss goes to the clear phase. That phase plays the clear banner and calls a new ComManager.ClearQuest, which follows the pattern OrderQuest already uses. A second sub-step then waits until the banner has finished and ComManager reports it is done. It sets ClientData.m_BattleWin from whether the last error is OK and changes scene: to TITLE for the first tutorial quest and to MAIN_MENU otherwise. The response handler fills m_QuestResult with exp and money and copies the returned player data, so the menu's money matches the server's.

For a game over, I use the continue dialog in GameStatus instead of writing a new screen. A PartyResurrection step polls continueResult. Continue stops the game-over banner, restores the party to full life and returns to the party's turn. GiveUp ends the battle and loads MAIN_MENU. StartBattle and EndBattle switch the game state between battle and field. EndBattle and the return to the party's turn also re-enable the SelectPanelManager's default select bit, because otherwise the board probably stays locked after a battle and the next tap does nothing.

There are several edge cases. Encounter returns early when the party's cell has no level panel. The boss spawns only when AddBoss actually returns an enemy. A failed clear report still changes scene, but with m_BattleWin false. The give-up path never sets m_BattleWin, so I need to check what resets it between quests.

The tests need other quests than the fixed one, so WayIn takes the quest id from a settable static. The test class sets it on entry and puts it back to BUNDLE_LEVEL_DATA_MASTER_ID[0] in Dispose so later tests are not affected. A PlayUntil helper taps the first right-end panel whenever the board accepts input and no dialog is open, and in battle only when the party is waiting for input. On the field it waits some frames so the party can walk. It gives up after 40 seconds with a message that reports soul, life, sequence and the board's state, so a hang can be read from the message.

One test plays quest 1001. It checks that an encounter turns off field mode, that the field comes back afterwards, that the boss appears, and that MAIN_MENU loads with the win flag set, the quest id recorded, a positive money reward and the player's money raised by exactly that reward. The other plays quest 1002 until the continue dialog appears. It checks that life is zero, continues, and expects full life, still in battle and a selectable board. It then falls again, gives up, and expects the menu with no win.